If the player presses E twice quickly while a checkpoint is saving, the checkpoint's glass sprite keeps a changed sorting order after saving ends. It should return to its normal sorting order, 0, so the glass layers correctly. A regression test should cover this.

Pressing E at an activated checkpoint starts a save, and during that save the glass SpriteRenderer under "Checkpoint/Glass" probably has its sortingOrder raised so it draws in front. A second and third press of E while the save is still running seem to restart or stack that visual step. The value that gets restored is then probably the raised order, not the original one. So the glass never drops back to 0. The change that needs testing is only this case. The single-press path probably already works.

The test should set up the checkpoint the way the other tests do. It calls StartWithSavePoints and Load, moves the player onto the checkpoint, touches it, taps E, and sends OnActivateAnimationComplete to finish activation. It then taps E twice with no wait between them. After waiting 4 seconds so any save animation can finish, it asserts the glass sortingOrder is 0. The fix itself needs a look at the checkpoint code to stop a repeated press from overwriting the stored order.